The settings file reader and writer each scan the INI-style file with their own parsing code, so reading a key and writing a key follow two separate sets of rules. If those rules ever differ, for example in how section headers, spacing or which section owns a key are handled, a value that was just written could be read back wrongly or not at all. Reading and writing should always agree on which line holds a given key in a given section, with no change to the file format or to how values are stored.

Right now GetValue returns null when the file at strFilePath does not exist, then walks File.ReadAllLines itself. It trims each line, treats "[...]" as the current section, and returns the trimmed text after '=' when the section matches and the trimmed text before '=' equals the key. SetValue does its own pass over a List<string> filled from the same file. It tracks the current section and nInsertIndex, replaces a matching key line in place, and otherwise inserts after the section's last non-blank line, appending a new "[section]" header when the section never turns up. Part of that loop's section handling, the stretch between reading a header and checking the key, needs a careful read. The key test there has no visible section comparison, so the filtering probably happens in that stretch. Either way, two copies of the rules can drift apart.

I want a single lookup that both methods call. I'll pull the file read into ReadLines, which gives an empty list when the file is missing. I'll also turn SetValue's loop into FindKey, which returns the key's line index or -1 and reports nInsertIndex through an out parameter. I'm basing it on SetValue's loop rather than GetValue's because only that loop already works out where to insert. GetValue then takes the line FindKey found, cuts it at the first '=', and trims the rest. SetValue keeps its replace-or-insert behaviour and still writes the file back with File.WriteAllLines. I don't see a need for a class that holds the parsed file: each call still reads fresh from disk, as both methods do today.

There are a few edge cases. FindKey only matches when '=' comes after position 0, so IndexOf('=') on the untrimmed line always finds it. Leading whitespace doesn't change the split, and the value is trimmed afterwards. A line like "key=" gives back an empty string, not null. A missing file gives an empty list, so GetValue still returns null and SetValue still creates the section and key. If the key appears twice in a section, both methods pick the first match, so they agree.

Tests should check that writing a value and then reading it returns the same value. They should check that a key with the same name in another section is neither returned nor overwritten, and that a missing file or missing section gives null. They should also cover spaces around keys and values, and confirm that updating a key leaves the other lines and their order alone.